The phone-interface data access classes are hard to read and maintain. Simple string comparisons, concatenations, format calls, StringBuilder appends, row counts and table lookups are routed through a maze of single-purpose static helpers with unclear names. Reviewing a query method means chasing several indirections just to learn that it compares two strings or takes the first table of a DataSet. I want these query methods to use the ordinary .NET string, StringBuilder and DataTable operations directly, so the SQL-building logic can be read in place. The SQL produced and the tables returned must stay the same.

In this class, every trivial operation goes through a helper. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings. StringFormatter.BuildSelectSql joins three fragments, and SingletonSentinel140.Format and SingletonSentinel039.BuildSql fill a format string. StaticHolder089.Append appends to the StringBuilder. ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)) yields a row count, and RowAccessor.GetRow pulls out a row. Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index) extracts a table from the DataSet that SingletonHolder022.ExecuteDataSet returns. InstanceHolder0132.ToStringValue stringifies, and EagerKeel.GetText appears to trim. None of these names says what it does, so the three query methods read as noise.

The fix is mechanical. Equality checks become string.Equals. Three-part joins become string.Concat, and format calls become string.Format; for the bill query that takes the existing object[] args. Appends become sql.Append. Row counts become dt.Rows.Count, and row access becomes dt.Rows[i]. The stringified value becomes .ToString(). Table extraction becomes .Tables[i] on the DataSet, with the same IntConstants index as before. One more case is SelfHolder037.ToBoolean on Marker038.GetValue(back), which I read as a null-or-empty test and so turn into string.IsNullOrEmpty. I leave the other helpers alone: SqlText, SingletonHolder28.AppendCondition, SingletonHolder0104.Join, the auth and logging calls, FillTable, and the GetValue accessors. Those carry real logic or model access, not a thin wrapper over a BCL call. Replacing them belongs in a separate, riskier change.

Because the goal is unchanged SQL, I keep every StringTable and IntConstants lookup exactly where it is. I do not inline indices or literals, and I keep the order of appends and the QueryBill branch chain as they are. Inlining constants would mean reading values I do not need to touch, and it widens what a reviewer must check.

The edge cases are about nulls and types. The old ToStringValue and the trim helper probably tolerate null, but .ToString().Trim() throws on a null value. So I need to confirm that ProtectedHolder107.GetValue and SingletonHolder0133.GetValue never return null, or accept that they now fail loudly. The same applies to the item read from the first row before CoralEmber.SetValue. string.IsNullOrEmpty needs Marker038.GetValue to return a string, and I must check that the old ToBoolean really meant "null or empty" and did not also treat whitespace as empty. string.Equals on the ExecuteScalar result compiles even if DuskyOutpost.ExecuteScalar returns an object rather than a string. If it returns an object, this binds to object.Equals(object, object), which still compares string contents through the virtual Equals, so I have to verify that the scalar comes back as a string. Tables[i] throws when the index is out of range, and I should check whether the old ToDataTable did something softer. Some conditions, like appending a filter only when a trimmed value equals "", look odd and deserve their own look. But this pass only changes how they are written, not what they test.

The same substitution is happening across sibling classes in the namespace: new DataTable() and new StringBuilder() replace factory helpers, string.Concat replaces JoinStrings, and string.Format replaces RiverAtlas.Format. I should apply it consistently there and then check whether any of the helpers become unused and can be deleted.

Tests should pin down the exact SQL text for each method for representative inputs. That covers the admin-user path that adds auth, each QueryBill branch, and the ExecuteScalar-dependent append, and the text should be identical before and after. They should also cover the returned table for empty and non-empty results, and the behaviour when model values are null or empty, so any change in null handling shows up deliberately.